When a project is opened from the catalog, there is currently no way to say that the opening retires an introduction project. The open should be able to name the introduction project it replaces, so the catalog host can retire it as part of the same reply.

Today WelsabexCatalogClient.MarkProjectOpenedAsync takes only a project id and a cancellation token, and it builds HostRequest.MarkProjectOpened from the request id and the project id alone. The caller therefore has no way to tell the host that this opening replaces an introduction project. The snapshot that comes back can't reflect that retirement, unless the caller makes a second round trip and risks an inconsistent state in between.

I'll add an optional nullable retiringIntroductionId and pass it through to HostRequest.MarkProjectOpened. That factory probably needs a matching parameter, and its serialization needs a look. I'm putting the new parameter after the cancellation token with a null default, so existing positional calls keep compiling and keep their behaviour. Callers that retire an introduction will pass it by name. Null has to mean "nothing retired", and the request should then look as it does now. The project id is still validated, while the retiring id is not. A test should pin down that a supplied id reaches the host request and that omitting it leaves the request unchanged.